The network browser reads and writes its INI settings through the Win32 profile-string calls in kernel32. Any value longer than 49 characters is silently cut off to fit a 50-character buffer, so long entries such as file paths or lines come back wrong. The browser also cannot work anywhere those Win32 calls are missing. INI access in the browser should go through the project's managed INI handling so that values are read in full. The existing behaviour must stay: a missing key or an empty value still reads as null, and writes still reach the file on disk.

Today IniFileWrapper declares GetPrivateProfileString and WritePrivateProfileString through DllImport on kernel32. GetIniValue passes a StringBuilder with capacity 50, so the call truncates anything past 49 characters. It treats a zero return as "missing or empty" and returns null in that case, otherwise the buffer text. WriteIniValue hands the call straight to WritePrivateProfileString with the stored filename. The truncation is the real defect, and the Win32 dependency is what ties the browser to that fixed buffer.

There is already a managed Jalvolio.PowerMap.Device.IniFile that exposes GetIniValue and WriteIniValue. Instead of just enlarging the buffer, which would only move the limit, I'll have the wrapper build one IniFile in its constructor from the filename and delegate to it. I keep the wrapper and its filename property, so every caller inside the browser stays as it is.

On reads, IniFile returns null for a missing key and may return "" for an empty value. To keep the old contract I return null for both, and the value itself otherwise. On writes, IniFile appears to buffer changes, so WriteIniValue has to follow the set with WriteBufferedIniFile to persist immediately, as the Win32 call did. It returns true only if both succeed.

Two things still need a look. First, whether IniFile loads the file once at construction. If it does, a wrapper that lives a long time will not see edits made by another IniFile or process, whereas the Win32 call re-read the file every time. Second, whether its section and key matching is case-insensitive like the Win32 call. Once the DllImports are gone, the InteropServices and StringBuilder usings may be unused.

Tests should cover these cases:
- A value longer than 49 characters round-trips intact.
- A missing key returns null.
- A key with an empty value returns null.
- After WriteIniValue, a fresh reader of the file sees the new value.